The video view is hard to read and maintain because it imports namespaces with unclear or numbered names, and it imports one namespace twice. The search result items and the group that holds them come from two different namespaces, though they are one feature. The file-transfer payload type also sits under a numbered namespace. I want these namespaces to have descriptive, consistent names across the project, with the redundant import gone. Search results and video pulls from the SD card must behave exactly as they do today.

VideoView imports DALMEVIA.PCSuit.Portal twice, which only earns a compiler warning. It also pulls in VideoConversion2 and two namespaces whose names say nothing about their contents. In the search handler, each result is built as a Search2.SearchResult, but the list is wrapped in a SearchResultGroup from one of those unclear namespaces. So one feature's types are split across two names. The pull-to-PC path builds a FileTransfer.FileTransferTask around a FileTransfer2.FileTransferTask and sets its Mode and Type from that same numbered namespace.

The cause is naming, not logic. I want the namespaces renamed to say what they hold: the search result and its group both under VideoSearch, the transfer payload under FileTransferModels, and the conversion and install-coordination code under plain descriptive names. I could add using-aliases in this file instead. That would leave the poor names in every other consumer, though, and the ApkTaskLib task and the EBook view use the same FileTransfer2 types. Renaming at the source and updating every caller keeps the project consistent. The install coordinator is declared in AppInstallation, and the EBook view also switches its import to that namespace. This file probably imports it for the same reason, but I still need to check which type it actually uses from there.

The consumers have to change with the rename. ApkTaskLib's timeout retry builds the same transfer task with SendtoSDCard and Type.App. The EBook view's AddTransferTask takes a Mode parameter whose declared type must follow the rename. The ApkTaskLib file also carries a duplicated DALMEVIA.PCSuit import that should go. I keep SearchResult and SearchResultGroup fully qualified with VideoSearch. A bare SearchResult could easily clash with a search type reachable through DALMEVIA.PCSuit.View.Search or Requests. I also need to check that none of the new namespace names collides with an existing type name in scope.

Nothing at runtime should change. The checks that matter are a clean build without the duplicate-using warning, and a video search that still produces a result group with the same key and one item per 16-slot record. A video pull must still create a task with GetFromSDCard and Type.Video and the same local and destination paths.